The firmware update tests write a temporary .bin file into the system temp folder for each run and never remove it. Repeated test runs leave stray firmware images behind. The tests should clean up the files they create, as the other UI tests do, so that a test run leaves the temp folder as it found it.

Right now Load in FirmwareTests is Shared. It builds a random GUID-named .bin path under Path.GetTempPath(), writes the firmware bytes there, clicks Button1 and hands the path to ChooseFile. The path lives only in a local variable, so nothing can delete the file afterwards. xUnit creates a new instance of the test class for each test and disposes it if it implements IDisposable. The cleanest fix is therefore to make the class disposable, keep the path in an instance field, and delete it in Dispose. That means Load has to stop being Shared. I'm using the same approach as FileTests, which now tracks its temp files and deletes them on dispose.

A single field is enough if each test calls Load once. I should check that no test loads twice, because a second call would overwrite the field and leave the first file behind. Tests that never call Load leave the field Nothing, so Dispose must guard against that. File.Delete doesn't throw for a missing file. A test can check that no GUID-named .bin files remain in the temp folder after the firmware tests run.